The password-application launch helper no longer matches the shared enums it switches on. It refers to application types, trigger reasons, logbook events, an edit type and an entity object type by member names that the enum definitions apparently no longer use, so the client does not build. Other client helpers are being moved to the same naming. This helper should use the names the enums actually define, while behaving exactly as before: the same branch runs for RDP, SSH, SSO, web and SAML applications, and the same notifications and logbook entries are written.

Today the helper's launch method returns early when the application is null, or when the container is null and the type is not SAML. It then switches on `application.ApplicationType`. The RDP branch builds `ApplicationRdpSettingsBinding` from `MtoRdpSettings`. The SSH branch uses `MtoSshSettings`. The SSO branch uses `SsoConfig` and starts a process. The web branch reads a `FillScript` URL and opens it in the browser. The SAML branch reads `MtoSamlSettings.DestinationPage`. Each case label uses a member name such as `RdpXml`, `SftpSsh`, `Application`, `Url` or `Saml`. The trigger and logbook helpers use `SecretApplicationUsed` and `SecretApplicationStarted`. The server-address prompt uses `EditType.ListEditableCombo`, and the private-key notification tags the key with `JalrotorDocumentWrapper`.

The problem is that these labels do not match the enums the rest of the client now compiles against. The neighbouring helpers and the template selector are switching to `MtoApplicationSso`, `MtoApplicationRdp`, `MtoApplicationSsh`, `MtoApplicationWeb` and `MtoApplicationSaml`, and to `EntityObjectType…`-style object types. That suggests the enum definitions probably carry only those names. I still need to check the enum sources to confirm it. What I need here is a pure rename, with no change in control flow.

The main risk is mapping each old label to the right new member, since some old names do not obviously map. `RdpXml` maps to `MtoApplicationRdp` and `SftpSsh` maps to `MtoApplicationSsh`. `Application` maps to `MtoApplicationSso`, because that branch reads `SsoConfig` and launches an executable with `ExecuteParameters`. `Url` maps to `MtoApplicationWeb`, because it reads a `FillScript` URL. `Saml` maps to `MtoApplicationSaml`. For the other enums, `SecretApplicationUsed` becomes `TriggerUse` in both places it is raised, the application-use notification and the private-key notification. `SecretApplicationStarted` becomes `MtoLogbookEventExecute`. The history-backed server-address combo becomes `EditTypeStringHistory`, and the key document's object type becomes `EntityObjectTypeDocument`. I should check in the enum sources that these are the intended counterparts, not merely names that compile.

One edge case needs care. The early-return guard and the SAML case must both use `MtoApplicationSaml`. If only one is renamed, or they end up on different members, the result is wrong either way. A SAML application with no container would be rejected before the switch, or a non-SAML type would get past the null check and dereference `container`. The comment above the guard still describes the rule correctly, so it stays as it is. `CallTriggerUse` keeps passing `application.DataType()` and a null container name, and the private-key path keeps passing `container.Name`.

I am not introducing a translation layer, aliases or casts to integers. Those would hide the mismatch and could quietly pick a wrong member if the numeric values differ. Referring directly to the defined members keeps the code aligned with the other helpers. The other places that use the old names also need updating, such as the ignored-types list in the search helper, the filter object types and binding types, `JalrotorContainerType.ContainerPassword`, and the info-field link cases. I'll search the project for any remaining old member names.

A test should check that a SAML application with a null container reaches the SAML branch, and that RDP, SSH, SSO and web applications with a null container return without doing anything. It should check that each application type dispatches to the branch that reads its matching settings type. It should also check that the trigger alert uses `TriggerUse`, that the logbook entry uses `MtoLogbookEventExecute`, and that the private-key alert carries `EntityObjectTypeDocument` along with the container name.